The match countdown labels in the multi-match item window still format their remaining time through the old WCGTimeUtil helper. Other UI code (qualifying and casual match buttons, card skins, summon speed, email) is moving to LANRARIATimeUtil. This window should do the same, so that every countdown in the game is formatted by one time utility and the old helper can eventually be dropped.

In WCGGGUIWndMatchMultiItem, the two refresh branches each do the same steps. They cache the left time in _m_lLastTime and toggle goDisable/goEnable through setUIObjScale. Then they fill txtEnableTime or txtDisableTime with a translated string built from the "#*disable" or "#*enable" key plus wnd.matchType. The time argument comes from WCGTimeUtil.SecondsToTime_hms(leftTime). The qualifying and casual button dealers use the same SecondsToTime_hms call and are moving to LANRARIATimeUtil. This item would be left as the last holdout on the old class.

The fix is only to point both calls at LANRARIATimeUtil.SecondsToTime_hms. I keep the translation keys, the scale toggling and the last-time caching as they are. I am not adding a local wrapper or a new formatter. The other call sites call the utility directly, and matching them keeps the rename easy to follow. The card skin file also drops its WCGCommonFunction using, so I need to check whether this file gets LANRARIATimeUtil through its existing imports.

A test should confirm both labels still render the same h:m:s text for the same leftTime, including zero and values over an hour.